The test that starts the screen process and answers its message box with Return is unreliable whenever the X display already has a visible top-level window before the process starts, such as a leftover from an earlier test or some other application. The helper treats any visible window as the message box: it can report success before the box appears and send Return to windows that have nothing to do with the test. The test should react only to a window that appears after the process starts, so the "no message box was shown" check means what it says.

Today `WaitForWindowAndPressReturn` opens one display connection and polls every 500 ms while the process runs and the time limit has not passed. Each round it queries the children of the default root window and keeps those whose `map_state`, read at offset 92 of the attributes buffer, equals 2 (IsViewable). As soon as that list is not empty, it waits a second, sends a KeyPress and a KeyRelease for the Return keysym to every window in the list, calls `XFlush`, and returns true.

The flaw is that "any viewable top-level window" is not "the message box". If anything is already mapped on the display when the test starts, the first poll finds it. The helper then presses Return on the wrong window and returns true at once, and the assertion passes whether or not the box ever showed. The box itself may then wait for an answer that never comes, so the test fails later on `WaitForExit` with a misleading message, or the stray keystrokes reach whatever else is on screen. The result depends on what happens to be open, and that is what makes the test flaky.

The fix is to take a snapshot of the visible top-level windows before `Process.Start` and then wait only for windows that are not in that snapshot. To do this I split the enumeration into its own public method, `Shown`, which returns the list of viewable children of the root. The test calls it before starting the process. `PressReturnOnNewWindow` then calls it on every poll and removes the earlier snapshot with `Except`. I considered matching windows to the process by PID or by window title, but either would mean reading window properties whose presence I cannot rely on. The snapshot difference is simpler and needs nothing from the window itself. `Except` needs `System.Linq`; the file probably already imports it, but that still needs a check.

Because `Shown` opens and closes its own connection, the press step opens a fresh connection just to send the events. I then rely on `XCloseDisplay` to flush the output buffer, which makes the explicit `XFlush` and its import unnecessary, so both go. Opening a connection on every poll costs little at a 500 ms interval. The root passed in each event now comes from the new connection's `XDefaultRootWindow`.

There are edge cases. A window that was already shown before the start and is reused by the process would not be detected, but a newly created message box gets a new window ID. If a window manager reparents clients, the root's children are frames; the new box's frame is still new, and the events are sent with propagation enabled, as before. If some unrelated window appears during the run it would still be pressed, but that is far less likely than the windows already open at the start. The existing one-second wait after a new window is seen stays, so the box has time to become ready for input. If the process exits or the time limit runs out, the helper still returns false.

The test should pin down that the Return is sent only after a new window appears, and that a window already on the display does not satisfy the wait. It should also keep checking that the process then exits within the limit with the exit code for SIGKILL, and that its output does not contain "Transfer requested". The old method name is replaced everywhere, and it probably has no other callers, though a search should confirm that.